The names around the PACS-search study download are misleading. The handler looks like a prefetch booster. The viewer-loading method reads like progress reporting. The counters look series-related. Rename them so that reading MainWindow shows that each downloaded study is loaded into the next viewer slot.

When the search window raises StudyDownloaded, the handler BoostAdjacentSeriesPrefetchOnceAsync picks a viewer slot as (SeriesIndex + SeriesCount) modulo the viewer count, or 0 when there are no viewers. It then increments the counter before awaiting ReportProgressAsync with the folder and that slot, and reactivates PacsSearch. ShowPacsSearch resets the counter to 0 and seeds the index from selectedIndex. ReportProgressAsync's own doc comment says it loads a study folder into the given viewer and remembers its position, so none of these names describe what happens. I rename them: the handler becomes OnPacsStudyDownloaded, the method becomes LoadStudyFolderIntoViewerAsync, and the fields become DownloadedStudyCount and DownloadStartSlot.

Behavior stays identical. The modulo, the guard against zero viewers and the increment-before-await ordering are all kept, and the comments are updated to use the new names. Every caller has to follow the rename. That means the event subscription in ShowPacsSearch, the field declarations, the retrieve path and both dialog paths that load DownloadedFolder, and the comment in PrepareStudyAsync. A test should pin down that successive downloads land in consecutive slots and wrap around modulo the viewer count.